The alert dialog's account lookup no longer compiles. The session's account store now exposes name lookup under a different name, and the unqualified accountsCache type is ambiguous, so the file fails to build. It should build again and still preselect the last selected account by name.

The alert code preselects an account. When there is no other account to use and Utils.LastSelectedAccountName is non-empty, it calls accountsCache.GetAccountByName with that name. The session's account store, which comes from UserSession.GetAccountsCache(), is the Accounts2.IAccountRepository interface. That interface offers GetByName, not GetAccountByName. The file also imports several similarly named namespaces, so the short type name probably needs pinning the same way the file already pins PropertyBag, AlertManager and AccountDetailsPanel.

I will add an alias, AccountsCache for Accounts2.IAccountRepository, with a comment, and switch the call to GetByName. I prefer this to fully qualifying every use because it matches the existing alias style. The lookup should behave the same. Whether GetByName returns null for an unknown name, as the old method presumably did, still needs a look, because the account-linking branch that follows depends on whether an account was found. A test should cover three cases: a known last-selected name preselects that account, an unknown name leaves none, and an empty name skips the lookup.